At startup the app loads the datum definitions only into a local variable, and reads the conversion units only inline to find the elevation unit. The Cartography library's projection and datum-shift code reads its own shared datum and conversion-unit tables, and this program never fills them. Coordinate conversions done through Cartography therefore probably run against empty tables. Both tables should be filled from the definition files at startup, before any map or GPX data is converted. A separate test project should also be able to reach the module's Friend helpers so they can be covered by tests.

Right now Main calls ReadArguments, loads the preferences and sets the language. It then loads the datums file into a local `datums` and uses it only to look up gStdDatum (id 6326) and, after loading the map, gMapDatum from gMap.datum.idDatum. The conversion-units file is read inline just to get the elevation unit's scale and nick, and the result is thrown away. Cartography keeps its own gDatums and gConversionUnits for its projections and datum shifts. Nothing here assigns them, so any transformation Cartography performs for this program probably finds them unset.

The fix is to load both files straight into Cartography.App.gDatums and Cartography.App.gConversionUnits, early in startup, and then use those same objects for the local lookups. I prefer this to keeping the local copy and also pushing it across. Each file is then read once, and the program and the library cannot end up with two different tables. The datum lookups and the elevation-unit lookup keep the same ids and the "length" kind, so gStdDatum, gGpxDatum, gMapDatum and the elevation scale and nick should come out as before. The assignments have to come before LoadMap and anything that projects, and after the preferences and language are set, which matches where the old local load sat. I qualify the library module as Cartography.App because this module is also named App.

Some type names used here are probably ambiguous now because of the imported namespaces, so unqualified datumType and linkTypeCollection may not resolve cleanly. I will fully qualify the three datum globals as Cartography.XsdDatums.datumType and the EncodeGpxLinks parameter as Cartography.XsdGpx.linkTypeCollection. The same pattern appears in frmMap3D for gpxType, and other files that use these names unqualified still need a look.

For testing, I will add an InternalsVisibleTo attribute naming the "Tests" assembly so a test project can call Friend members without making them Public. The first thing to pin down is EncodeGpxLinks as its summary describes it: links "a" and "b" give "a|b", and both Nothing and an empty collection give "". A test around startup could then check that Cartography's shared tables are populated and that the standard datum resolves to id 6326, if fixture definition files can be supplied.